The J22 variable test's name promises that setting an object field with no asset behind it is dropped, but nothing checks that. It only runs those calls. The test should claim only what it actually verifies, so a pass isn't mistaken for coverage it doesn't give.

Right now `J22_ObjectFields_ReadDestroyedObjectsAsNull_AndDropSetsWithoutAnAsset` does two things. First it binds a `FyComponent` to an asset, reads a `BoxCollider` back, destroys it and asserts the read is null. That half is solid. Then it builds an unbacked `FyComponent`, `FyGameObject` and `FyScriptableObject` and calls `Set` on each with nothing afterwards. So "drops sets" really means "doesn't throw". It also leaves two "Lost" GameObjects lying around. This is the same weakness as the debug-menu save test, which claims "do nothing" and is being given real file and level checks.

I could bolt on assertions, but I'm not sure what reading an asset-less field is meant to return. Guessing a contract in the test would be worse than saying nothing. So I'm cutting the unverified half and renaming the test to `J22_ObjectFields_ReadDestroyedObjectsAsNull`. The destroyed-object assertions stay as they are. The dropped-set behaviour probably deserves its own test later, once there is an observable outcome to pin down.